When a character's animation component is initialised, its effect triggers may need effect and audio assets loaded asynchronously. Today the initialisation callback fires before those loads finish, and it fires once for every trigger instead of once overall. Callers therefore see triggers whose Effect or Audio is still empty, and they run their completion logic several times. The callback should run exactly once, and only after every trigger's effect and audio asset is in place, whether cached or freshly loaded.

Right now the method walks kComponent.EffectTriggerSet. For each trigger it either takes the effect and audio from mCharAnmEffectCache or starts a ComponentHelper.LoadAsset call whose lambda fills in kTrigger.Effect or kTrigger.Audio later. Then, still inside the loop, it calls kInitedCB(kArgs). So the callback runs N times for N triggers, and usually before the async loads come back. The fix is a pending counter captured by the lambdas. I start it at 1, which acts as a guard for the loop itself, and increment it only on the uncached branches right before each LoadAsset. Each load callback decrements it and fires kInitedCB when it reaches zero. After the loop I drop the guard the same way. Starting at 1 handles two cases. If a load completes synchronously during the loop, the count can't hit zero early. If everything is cached, or the set yields nothing to load, the post-loop decrement fires the callback once.

Triggers skipped with continue, such as null entries, never touch the counter, which is correct. The lambdas capture a local, so each invocation of the method gets its own counter. I'm assuming LoadAsset always invokes its callback. If it can fail silently, the callback would never fire, and that needs a look. Tests should check that the callback fires exactly once when everything is cached, exactly once with several async loads, and only after the last load completes, including when a load completes synchronously.